Two camera zoom problems need fixing. First, zooming in right after zooming out, whether with the scroll wheel or a pinch, does not start from where the camera target currently is. It pulls the target toward the point where the earlier zoom-out began, so the first zoom-in step jumps. Zooming in should start from the target's current position and head toward the point under the cursor or between the fingers. Second, a slow pinch never zooms at all. A steady, gentle pinch should build up and zoom just like a fast one.

In both the scroll path and the two-finger path, a change of zoom direction already goes through one branch. That branch resets the scale state toward m_worldCenter. When the direction flips to zoom in (dir == 1), nothing resets, so m_scaleRemainDistance, m_startScalePoint and m_scaleCenter keep the values from before the zoom-out. Zoom-in then interpolates from a stale start point toward a stale center, and the target jumps. I'll add a matching branch for the flip to zoom in. It sets the remaining distance to m_curDistance - m_minDistance, sets the start point to the target's current position, and sets the center from GetTouchPoint. For the mouse, GetTouchPoint takes Input.mousePosition, and I level the center's y to the target height. For touch, it takes the midpoint of the two touches.

The pinch problem comes from m_lastTouchDistance being overwritten every frame, even when the change in spread is below m_doubleTouchMoveThreshold. Each frame is then compared only with the frame before it, so small movements never add up. I'll update m_lastTouchDistance only when a zoom step actually fires. The spread is then measured from the last step and builds up across frames. I need to fix the comment that describes the old behaviour. I'm assuming touch Began still seeds the baseline, which is worth checking.

The tests should pin down two things. After zooming out to max and scrolling in once at low speed, the target should still be at the world center, x of 0. A pinch in two 30 px moves should add up past the 50 px threshold and reach max distance, which it never did before.